Pointing the instrument at a picked CAD spot or point-like item fails: there is no blocking drive-to-point on the live instrument interface that the point-instrument command can use. Callers need one that starts the drive and reports whether the instrument actually got there within the allowed time.

The live instrument interface has a `CanDriveToPoint` check, true when `DriveToPointProfile` is set, but nothing that performs the drive. `PointInstrumentCommand.DriveToInstPoint` calls `liveInstrument.DriveToPoint`, so I am adding a method that takes a point in instrument coordinates. It gets the driver from `_plugin.GetDrivingInterface()`, starts the drive with the profile, and waits up to `MaxDriveTimeMs` for completion. It returns false when there is no driver or profile, when the driver refuses the drive, or when the wait times out.

Ordering matters. Completion is probably signalled by a packet handler that fires `_driveInProgressWaiter` and may clear `_lastDriveSuccessful`. So I create the waiter before calling `driver.DriveToPoint`, or a fast drive could finish before anyone is listening. Afterwards I dispose the waiter and null the field. I re-read `_lastDriveSuccessful` after the wait so that a failure reported during the drive counts as failure. The handler side still needs a look to confirm it sets and signals these fields.

Tests should cover four cases: a missing driver or profile, a refused drive that returns immediately without waiting, a timeout, and a completion that arrives before `WaitOne` is reached.